Several fund-request and rescheduling view models each live in one monolithic class. The plain string and key properties sit in the same file as the date and decimal properties and the hand-maintained members: display-only state, the balance row's formatted description, and the NOI document print command. That makes it easy to clobber or lose one kind of code while editing or regenerating the other. I want each of these view models to be definable across more than one source file, with those members kept apart from the simple properties. Bindings, dirty tracking and change notification must behave exactly as they do today.

Right now FundReqPeriodDetailsViewModel is a single non-partial class over BaseEntityWrapper<FundReqPeriodDetails>. Every property follows the same pattern. The getter returns null while Entity is null. The setter does nothing without an Entity. Otherwise it compares with object.Equals, writes through to the entity only on a difference, calls AddConditionalIsDirty, and then raises RaisePropertyChanged for that property whether or not the value changed. Mixed in with the string and id properties are FrdStartDate, FrdEndDate, FrdGeneratedOn, OwnersAsAtDate and IntervesselAsAtDate, all DateTime?, plus RecPercent as decimal?. The Fields region holds a display-only _displayText that is never written to the entity.

The problem is that everything sits in one class body. The only way to move the date, decimal and hand-kept members elsewhere is to let the class be split, so I am marking it partial. The nullable date and decimal properties and the _displayText field then leave this file, to be declared in a companion part. I am doing the same to FRInvBalanceDetailsViewModel, FundReqNOIDocumentDetailsViewModel and RescheduleWODetailForApprovalViewModel, so all four follow one shape.

I am choosing partial over a derived class or a helper object on purpose. A subclass would change the type that views and any code expecting the concrete wrapper see, and BaseEntityWrapper<T> is already the base. A helper would need forwarding properties, and the property-changed names would then belong to the wrong object. With partial, the type name, namespace, base and the lambda-based RaisePropertyChanged(() => X) calls all stay as they are. The companion part only needs to sit in the same namespace and assembly and either repeat the same base or leave it off.

The main risk is compilation. Every member that leaves here has to exist in exactly one other part. If it is missing, bindings silently fail or callers break. If it is duplicated, the build fails. FRInvBalanceDetailsViewModel makes this concrete: its IntervesselAsAtDate property stays behind and still reads _intervesselAsAtDate, so that field has to be declared in the other part. The same holds for _date and _ownersAsAtDate, which the Date and OwnersAsAtDate accessors probably still use. In this file I still need to check whether anything left in the Properties region reads _displayText. In the NOI view model, the parameterless constructor remains, but OnInitialised, _updatedOnDate and PrintCommand move. I need to confirm that whatever calls OnInitialised still reaches it in its new location, and that UpdatedOnDate is still declared somewhere.

The moved members must keep their semantics exactly, because the comparisons carry behaviour. DateTime equality includes time of day, so a value that differs only in its time marks the record dirty. Decimal equality ignores trailing zeros, so 12.5 replacing 12.50 does not. DescriptionWithDate has to keep its order: intervessel is checked first, then owners, then the fallback to Date, with the fixed "Inter Vessel" and "Owners" labels when those dates are unset. The print command must keep being cached on first access. I am also tidying the blank lines around the region markers while I am in these files.

A test should pin down that each moved property is still a public member of the same view model type with the same name and type. It should check that setting an identical DateTime leaves the record clean while a time-only change dirties it, and that 12.50 to 12.5 on RecPercent does not dirty it. With a null Entity, getters should return null and setters should do nothing, raising no notification. For the balance row, DescriptionWithDate should still produce the same strings for intervessel, owners and ordinary rows, both with and without dates.